The DSA model screen still configures its message dialogs by naming a set of buttons: OK only, Yes/No/Cancel, or Yes/No. The shared warning dialog is now configured by the kind of message instead, so this screen is out of step with it and probably no longer builds. Its three dialogs need to move over to the new form: "open or create a project" (202), "new line?" (5211) and "store this model?" (5206). Each must still offer the same choices and react to Yes the same way. The call that clears the filter in the grid refresh also needs to resolve to the form's own FILTRO routine.

frmDSA builds frmAvisoNw in three places and passes a member of frmAvisoNw.Botonera each time. Message 202 uses Aceptar before the project dialog opens. Message 5211 uses SiNoCancelar when an existing line is saved, and a Yes unlocks the line and sets linProyecto to 0. Message 5206 uses SiNo when a row is double-clicked outside Linear BIM, and a Yes stores the current grid row through almacenDSA.cargaUno. The dialog is now described by a kind of message, frmAvisoNw.TipoAviso, so these arguments have to be restated in that vocabulary.

The mapping follows each dialog's purpose. 202 only informs, so it becomes Informacion. 5211 asks an open question whose Yes changes what FichaLin receives, so it becomes Preguntar. 5206 asks the user to confirm an action, so it becomes Confirmar. The PIL form, written after the same pattern, builds its 5211 dialog with a numeric third argument, 3. I still need to check that Preguntar matches that value and still offers Yes, because the code tests DialogResult.Yes. The same goes for Confirmar: its Yes must come back as DialogResult.Yes, or storing a model silently stops. I keep passing the explicit empty title, the 1 and Nothing, rather than switching to the single-argument constructor PIL uses for 202. That keeps the edit to the one argument whose meaning changed.

The bare call FILTRO("", "") in the refresh path, reached when rFiltro fails, becomes Me.FILTRO. Probably the name can now bind to something other than the form's own method, such as a module member or a type. Qualifying the call pins it to the instance routine and leaves the behaviour unchanged. After clearing msjFiltro, the grid is unfiltered and msjTotal shows the whole view count. Other forms that still call FILTRO bare or pass Botonera values will need the same look.

A test should cover four things. Without an open project, the informational dialog appears and is followed by the project dialog. Editing an existing line shows the question, and Yes leaves linProyecto at 0 before FichaLin. Double-clicking a row shows the confirmation, and Yes stores that row. A filter that fails to apply falls back to the full table.